Carousel items that the new-item counter treats as new give the player no visual cue. A "New" badge should appear on each such item when the carousel refreshes, and it should go away once the player selects that item.

Right now CarouselController calls newItemIDCounter.RefreshNewIDs() and, when an item is selected, calls ItemSelected(newItem.ItemID). Both only update the counter's bookkeeping, so nothing on screen reflects IsNewItemID. I'll follow the same pattern iCarouselItemMessages already uses for select and deselect: a static helper that does SendMessage with DontRequireReceiver. Item implementations that have no badge can then ignore it, and the controller doesn't need to know about a badge component. After the refresh, I'll walk carousel.GetComponentsInChildren<iCarouselItem>(true) and pass each item whether IsNewItemID holds for it. The true is needed so inactive items are included.

On selection I'll hide the badge right after ItemSelected, and only inside the same null-counter check. Items will need a receiver that toggles their badge object. The test scene builder will create a hidden "<name>NewBadge" Text under each item. The test should check that NewsNewBadge can be found while News is new and can't be found after News is selected.